In ValueComboBoxCell.InitializeEditingControl, the editing combo is fetched from DataGridView.EditingControl twice: once untyped to give it its own BindingContext, and again later as a ComboBox. It should be fetched once and used throughout, with the Mono workaround and the edit's behaviour unchanged.

Right now the method sets a fresh BindingContext on DataGridView.EditingControl before calling MyBase.InitializeEditingControl. That is the Mono workaround: otherwise the form creates its BindingContext, rebinds the grid and ends the edit. Only after the base call does it cast EditingControl to ComboBox into cmb, so it can set SelectedIndex from FindStringExact on the formatted value. Two reads of the same property, one cast and one not, make it look as if two different objects are involved.

I want to move the declaration and cast of cmb to the top and assign the new BindingContext through cmb. BindingContext belongs to Control, so setting it through the ComboBox-typed variable is the same assignment, and the ordering relative to the base call does not change. One difference is that the cast now runs before the base initialisation. If the editing control were not a ComboBox, the failure would come earlier, which is acceptable here. A test should check that editing a cell still keeps the edit alive on Mono and still preselects the matching item.